The test helper that drops sample emails into an inbox writes a Date header that claims UTC but uses local time. It also formats with the machine's culture, so day and month names may not be English. The header should be a correct, parseable RFC-style date on any machine or locale.

The Drop helper builds an .eml file by hand. Its Date header comes from DateTimeOffset.Now formatted with "ddd, dd MMM yyyy HH:mm:ss +0000". The offset is hard-coded as +0000 while the clock is local, so on any machine not on UTC the message is stamped hours off. The format also uses the current culture, so ddd and MMM can come out as localized names that a mail parser probably rejects or misreads.

I keep the literal +0000 and make the time match it by using DateTimeOffset.UtcNow. I pass CultureInfo.InvariantCulture so day and month names are always English, which means adding the System.Globalization using. Using the "zzz" specifier instead would emit "+00:00" with a colon, which is not the mail form, so the fixed suffix stays. A test should check that mail dropped this way is read with a date close to now in UTC, under a non-English culture and a non-UTC time zone.